The settings screen built by the host offers only a language dropdown. The SetLanguage and ToggleLanguage behaviours never appear anywhere in the host scene, so they can't be exercised. There should be a way to pick each language directly from this screen and to start the language cycler.

Right now the settings root gets a "Language" dropdown with SetLanguageDropdown and then moves straight on to the quality dropdown. Nothing creates a SetLanguage or a ToggleLanguage, so those components never run in the host. I'll add one button per language, iterating LocalizationManager.GetAllLanguages() so the set follows the term table instead of a hard-coded list. Each button is named "Language" plus the language name, with its _Language field set and onClick wired to ApplyLanguage.

ToggleLanguage probably starts cycling as soon as it becomes active. So I'll put it on its own "LanguageCycler" object, deactivate it, and add a "CycleLanguages" button that activates it. That keeps the cycler from switching languages while the screen is being built. Language names can contain spaces, so the driver's "click" command will need to accept multi-word names. A test should click a language button and check that the current language changes. It should also check that the cycler is inactive until its button is pressed.